The QUAVOVEX order import opens its NHibernate session with the generic Firebird database type instead of a QUAVOVEX-specific choice. The same goes for the other QUAVOVEX and Selnelin integrators. Each integration should pick its connection by the ERP it serves, not by the raw engine. That keeps engine details in one place and keeps the integrators consistent.

Today the order listing calls CreateSessionFactory(nomeConexao, TipoBanco.Firebird), then queries QUAVOVEX_Pedido for records with Tipo "M" or "V", Data_Liberacao after pDataConsulta, and the given company code. The QUAVOVEX integrators don't agree on an engine: some pass Firebird, others SQLServer2012 or MSql. The Selnelin integrators pass Oracle. The integrators shouldn't hardcode the engine at all. They should ask for their system's configuration through TipoBanco.QUAVOVEX or TipoBanco.Selnelin, and the settings class should resolve the dialect and driver.

So I switch this call to TipoBanco.QUAVOVEX and leave the query unchanged. I also drop the unused Selnelin.Dominio.Entidade and Selnelin.Dominio.ColecaoILista usings, since this file only touches QUAVOVEX entities. Because the static import of FluentNHConfigurationSettings is still there, the short TipoBanco.QUAVOVEX form still resolves. The TipoBanco enum probably needs its QUAVOVEX and Selnelin members added, and CreateSessionFactory needs to map them to a dialect and driver. A test should check that TipoBanco.QUAVOVEX builds a working session factory and that the order filter returns the same rows as before.